On the FL142 continuation page, a worksheet liability (for example a student loan) gets its community row with no FMV entry. Every FMV value below it then moves up one line and no longer matches its description and debt. The FMV column needs to stay aligned row for row.

In this helper, each item's community row appends to the continuation fields column by column. The FMV value goes in only inside the branch that handles non-liability items, and the field is padded to linesToPrint there. The Debt column is then always appended. For a liability, there is no else path, so nothing is appended to FMV. The Description and Debt columns each gain a line while FMV does not, so FMV is one line short. The separate row that follows then lands its FMV on the community row's line.

Rather than writing a "0" or changing how liabilities report FMV, I'll keep the community FMV visibly blank. I'll add an else branch that looks up the FMV continuation field, appends an empty line and pads it to linesToPrint the same way the other branch does. That keeps the line count equal to the other columns. The test should add a worksheet student loan after other items and check that FMV reads "", then "0", in line with the two "Loan" descriptions.